The dictionary app only works on Windows. We want it to build and run under Mono on Linux, where several things break. Image, index, dictionary and stylesheet paths are built with backslashes, so files such as the main-menu button image or term pictures are not found. The spell checker is declared against a tree type from the Soldadex collections library that the add-new-term form can no longer use. The form must load its images, delete term images from the image directory, and start the spell checker the same way it does on Windows.

Right now the add-new-term form mixes two Windows-only habits. It loads the menu button bitmap from "img\\mainmenu.png". It also removes an old term's picture by joining Application.StartupPath, Setting.ImageDir and the image name with "\\". On Mono under Linux a backslash is an ordinary filename character, not a separator, so the Bitmap constructor fails when the form loads. DeleteFile would also aim at a file that does not exist, leaving orphaned images when a term is updated. Forward slashes work as separators on both platforms, so I will use "/" in every one of these string joins. Path.Combine would also work, but plain "/" keeps the code close to the existing concatenation style, and the same substitution is being made in the controllers, the main window and the term entity.

The spell checker field, and the two places that lazily create it before turning on LoadingSpellCheckLib_Timer, use Soldadex.Collections.BalancedBinaryTree<string>. I am switching all three to BinarySearchTree<string>. The rich-text box's static SpellChecker changes to the same type, because the two have to match wherever the form hands its tree over or shares loading logic. I still need to check that BinarySearchTree has the insert and lookup methods the timer handler and the word check call. An unbalanced tree can also grow deep if the word list arrives already sorted, so lookup speed deserves a look. Only the type name changes here; the null-check-then-create flow stays the same.

A test on Linux should open the add-new-term form without any exception from the bitmap. It should update a term that has an image and confirm the old file is gone from the image directory. It should also turn spell checking on and confirm that a known misspelling is flagged once the timer finishes loading.